ASCII (comma-separated) import does not read back what ASCII export writes. The first column of every line, such as the screen name, does not come through. The remaining fields keep the space that export writes after each comma. The last object in the file is dropped as well. Exporting a project and importing the file again should give back the same data, including every column and the final line. That round trip is what users rely on to move tags, alarms and screen texts between projects.

The ASCII import path splits each line with a regular expression. It appears twice: once for the first line of an object and once for the language-text lines that follow. Its leading group is written "( ?:^|,)". That reads as a capturing group whose first alternative is an optional space, then a literal colon, then a start anchor. A start anchor cannot follow a colon, so that alternative can never match. Every match therefore has to begin at a comma. The field before the first comma is never matched, and every token shifts left by one, so _strStringTokens[0] is really the second column. Each match also keeps its leading comma and any space after it. TrimStart(',') strips only the comma, so the space export writes stays in the value.

I am rewriting the prefix as a non-capturing "(?:^|,)" followed by an optional single space, and taking Groups[1] as the field. This captures the field itself, so no trimming is needed. Because each match must begin at the line start or at a comma, no stray empty matches appear between fields. An empty field still yields an empty string. A quoted field keeps its surrounding quotes, as it did before. The cost is that a field whose real value begins with a space loses that one space, and I accept that given how export writes. Both copies of the parser must change together, or text lines would still be split the old way.

Separately, the object-start test requires the stream Position to differ from its Length. On the last line the reader has already reached the end, so the final object is skipped. I am dropping that check and leaving the "Empty" marker, the count of at least five tokens, and the 65533 character test as the guard. A test should export a small project and import it again. It should assert that the first-column names survive unpadded and that the object on the last line is imported.